Importing direct measures from a FEnX analyser, whether from the analyser itself or from its SD card, does not work correctly when Windows uses French regional settings. The measure files write numbers with a dot, but concentration, sigma and live time are read according to the machine's culture. On a French workstation the import probably fails or shows wrong teneurs. These values must be read correctly whatever the regional settings. Both import paths also need an automated test, covering the date range and a refused password (no spectra), so this cannot break again unnoticed.

The FEnX exchange module reads the "sigma" and "value" d-elements with `CDbl(el.Value)`, then formats them with "f2". It reads the "liveTime" tp-element with `CDbl(element.Value) * 1000000`. `CDbl` on a string follows the current culture. The analyser's files most likely use a dot as the decimal separator. Under a French culture, a value like "0.45" is then probably rejected or misread instead of becoming 0,45. That would explain why the import would be fine on an English machine and not on ours.

I'm switching these three conversions to `Val`, which always treats the dot as the decimal separator, whatever the culture. The code's own pattern points to parsing with `Double.Parse` and an invariant culture, but `Val` is shorter and matches the rest of this legacy module. There is a trade-off: `Val` returns 0 on an empty or malformed value instead of throwing, and it stops at the first character it cannot read. A corrupt file therefore gives a zero teneur rather than an error. I accept that here, because these fields are numeric text the instrument produces. The display formatting with "f2" stays as it is, so on a French machine 1.8 now shows as "1,80".

The new test, J18, runs the program with type analyseur=FEnX, importation spectres=OUI, and chemin parcourir pointing at the sample data/cantor/data/measure folder. For the analyser path, it clicks Button3 to fetch the dates from the analyser and checks that DateTimePicker2 is 2024-05-20 11:30. It then sets DateTimePicker1 to 1 April and validates. Validation opens the password dialog, which has to be handled on a later tick of the Boites helper, so I post the Button1 click with BeginInvoke instead of calling it directly. Answering "faux" means no spectra are attached.

The test should then pin down the visible rows: measures 2 and 3 with teneurs 1,80 and 0,90, results Positif and Indéterminé in the tooltips, an empty spectre column, and the label reading "Mesures directes". For the SD card path, which uses the file dates, all three measures should appear, including measure 1 at 0,45 Négatif, and the third row should be dated 20/05/2024. The teneur values are exactly what would break if the culture-dependent parsing came back. A small helper that joins each row's cells into one string keeps these assertions readable.